The insert-building code for the role and user data classes is hard to read. In both the parameterised Insert and the text-building CommandInsert, the column-name list and the value list sit in two local strings called value1 and value2. The names don't say which is which, so a reader has to trace every line to follow the INSERT statement. The locals should have names that say what they hold. The SQL text, the parameters sent, and all other behaviour must stay exactly as they are now.

Right now Insert(Connection con) on the role class starts with "INSERT INTO Master_Role (" and keeps two accumulator strings, value1 and value2. For each property whose Edit flag is set (EditCode, EditCreateBy, EditCreateDate, EditId, EditModifyBy, EditModifyDate, EditName, EditStatus), it adds a comma to each string if that string is non-empty. It then appends the column name to value1 and the matching "@Name" placeholder to value2, and registers the value in the ParameterCollection. At the end it joins them as cmd + value1 + ") Values(" + value2 + ")" and runs the command. CommandInsert builds the same shape, but value2 receives literal SQL from ICON.Utilities.Convert.ToDataTypeSQL instead of placeholders, and the method returns the text.

The logic is fine. The trouble is the names. value1 and value2 tell a reader nothing. The comment in the Code block has to explain that one string is the column list and the other is the value list kept in step with it. With better names the code would say that on its own. I'll rename value1 to fields and value2 to values. Those names match the two halves of the INSERT statement, and "values" also reads naturally next to the literal ") Values(" it is joined with.

I did think about a bigger clean-up. The eight blocks repeat the same four lines, and a helper that takes a column name and a value, or a list joined at the end, would shrink each method a lot. I'm not doing that here. This class looks like it follows a fixed per-table pattern, and the user class has the same Insert shape over its own fields, so restructuring one would push me into restructuring all of them. A rename keeps the change mechanical and easy to check: every use of value1 becomes fields and every use of value2 becomes values, with nothing else touched. The existing comments and the per-column conversion calls stay word for word.

Some things look odd but stay out of scope. In CommandInsert, ModifyDate goes through ToDataTypeSQL with "date" while CreateDate uses "datetime" and calls ToString() first. The comment already points this out. Whether it is correct needs its own look, and a rename must not quietly change it. The user class has a property spelled MidifyBy, and the reason for that spelling is unclear. It is probably tied to the actual column name, so I keep it. The stray extra indent before con.ExecuteCommand stays too. If no Edit flag is set, both methods produce an INSERT with empty lists. That is true today and stays true after the rename.

The same rename goes into the user class's Insert, and into its CommandInsert if it uses the same pattern, so the two classes read alike. Other table classes built the same way probably use value1 and value2 as well and are worth a look for consistency. Since these are method locals, nothing outside the methods can reference them, and no caller needs to change.

Tests should show that nothing observable moved. For several mixes of Edit flags (none, one, all, and a gap in the middle), the string from CommandInsert should match the string from before the rename exactly, comma placement included. For Insert, the command text passed to ExecuteCommand and the parameter names and values in the collection should also be unchanged. I'd run the same checks against the user class.